The `suffix` parameter of `Configs.GenerateConfigKey` actually carries a unit of measure, such as "%", "seconds" or " /s", that is shown alongside each config key. Its name should say that. Callers such as the frost damage bonuses on the freezing-body attribute should read clearly as passing a unit, not an arbitrary trailing string.

Right now `AttributeFreezingBody` passes `suffix: "%"` to `Configs.GenerateConfigKey` for `BonusFrostDamageArrows` and `BonusFrostDamageShards`. Every value I see passed this way is a unit of measure: "%", "seconds", " /s". Calling it a suffix hides what it means and invites misuse. I'm renaming the parameter to `unit` in `GenerateConfigKey`. Because callers use the named-argument form, each call site has to change from `suffix:` to `unit:`, or it won't compile. The string values stay the same, so the generated key text should not change.

The rename touches many files: attributes like `AttributeWolfFur`, and abilities like `AbilityFireAura` and `AbilityTarBomb`. I'll search the whole project for `suffix:` to be sure no call site is missed. I considered keeping `suffix` as an alias, but a clean rename is simpler when all the callers live in this codebase. A check should confirm the generated config key strings are unchanged, because existing user config files depend on them.